When a desktop user logs in with a certificate and the controller then asks for an on-boarding code, the login succeeds. But the session that follows no longer knows it came from a certificate. When tokens are due for renewal, the app should ask to renew with the certificate. The renewal should then be signed with that certificate and should get new tokens without the user entering the code again. Today that path is broken, so users who enrolled this way lose their session at renewal.

In the session logic, when the state moves to LoggingIn, the code casts the current `_loginHandler` to `ConnectCertificateLoginHandler` and passes the result to `StartSessionAsync`. After an on-boarding code, though, the current handler is the `OnBoardingOtpLoginHandler` that replaced the certificate handler at the OnBoardingOtp state. The cast yields null, and the session starts as if no certificate had been used. The certificate handler also records `_signedIn` only in the success callback of `LoginAndFinishAsync`. A login that detours through the code never sets it. A third gap: the provider doesn't know the certificate's user until the controller names it in the `OnBoardingOtpException`, so the login can't send that user's on-boarding cookie.

I plan to keep the certificate handler in a field when switching to the OTP handler, and to fall back to it at LoggingIn. I'll set `_signedIn` before the login starts. Moving the whole certificate state into the OTP handler is the other option, but it would tangle two handlers that are otherwise separate. When the exception names a user who differs from the provider's `Username`, I'll store that name and retry the login once. The inequality check keeps the retry from looping. When a different certificate is picked, the username has to be cleared so a stale user's cookie isn't sent.

The test goes in DeviceTests and gives bob a certificate without a PIN. He logs in through the certificate enrollment link and enters his TOTP code when asked. When the app asks to renew, he answers. The test then pins that the controller sees `GET /authorization/` twice, which shows the renewal got tokens without a new code.